The vertical batch read builds its starting Y from tex_loop_y, but that field still holds whatever the last loop left in it. This happens in both the forward and the non-forward direction. Because of this, the starting row depends on the previous call. The batch should always start at the surface's first row so the result is the same on every call.

In both directions, pt.Y is computed as SurfaceRectangleNumber × textureHeight × CScan_VerticalIncrement plus tex_loop_y × CScan_VerticalIncrement. The forward branch offsets pt.X by CScan_SaveEveryPosition and the other branch does not. tex_loop_y is an instance field that the texture-filling loops use as a counter. Whatever value it ends on is carried into this calculation, so the Y offset moves around from one call to the next. In the non-forward branch that Y goes into CScanPositionRasterForAScanFromPoint, and the RasterPosition it returns is stored.

The fix is to set this.tex_loop_y to 0 right before pt.Y is computed in each branch. I could drop the tex_loop_y term from the expression instead. But the loops that come after probably rely on the counter starting at zero, so resetting the field covers both the expression and those loops. It still needs a check that no caller expects tex_loop_y to survive across this method. A test should call the batch read twice in a row, with tex_loop_y left non-zero between the calls, and check that pt.Y and the raster position come out the same both times and match row zero of the surface.